Tests that click, drag or point often skip the Player commands. They invoke button handlers, set mouse state or fake input directly, because sibling clones share one name. They should drive the game through the same commands a user types, including picking a repeated name by its "#n" index.

Today this base test class runs one Player command through an instance method, `Do`, and has nothing that turns a GameObject into the path that `show` prints. Helpers that need to reach one of several same-named clones work around the command layer. The item `Press` calls `UseBtn.onClick.Invoke()`, the row `Press` invokes the Button only when it is interactable, and `ClickTile` sets mouse-over, position and button state frame by frame. These tests therefore do not exercise the command parser or the "#n" disambiguation. I want a static helper that builds the path: the object's name, plus "#" and its 1-based index among siblings of the same name when it is not unique, joined to the parent's path. At the root it counts over `EngineHost.RootObjects()`.

`Do` has to become static so that static helpers like `Press` and `ClickTile` can call it, and the path helper needs System.Linq. The path helper should use the same name matching as `show`, counting inactive siblings too, which probably matches what `show` does; that needs a look. A good test is the letter game, where the word "ruler" has two "r" letters and the second must be reached as "r#2".